When saving articles offline, a page whose stylesheet or image cannot be fetched ends up pointing at a local file that was never written, and an article whose download fails leaves a half-made folder behind. Root-relative resources on servers with a non-default port are also fetched from the wrong address. Saved pages should stay usable and the output folder clean.

Right now, when the article download throws, the catch only prints "Error downloading file" and moves on. Whatever was already created under _localFolder + art.item_id stays on disk. I'll delete that directory recursively if it exists, so a failed article leaves nothing behind. For resources, root-relative paths are rebuilt from url.Scheme and url.Host. Host drops the port, so a page served from a non-default port, like the local test stub, gets its assets requested from the wrong place. Authority keeps the port. I'm using it rather than patching the port back in by hand.

The resource catch is empty, so execution falls through to the rewrite and att.Value becomes "./dir/counter.ext" even though no file was saved. When a resource fails, I'll set the attribute to urlCorrect.AbsoluteUri and continue, so the page still points at the real address. I'll also dispose each WebClient with using. A test should pin down two things with a page that links a stylesheet and then an unreadable image. The stylesheet gets rewritten to a local copy, and the image keeps an absolute address.